Saving an edited order header fails or misbehaves when the order has no last-modification date. The header update always passes data_ultima_alteracao to the database as given, even when it is empty. The other update path in the same DAO already sends NULL in that case. The header update should do the same, so that orders without a modification date can be saved and the date can be cleared.

In AtualizaCabecalho, the @data_ultima_alteracao parameter is bound straight to model.data_ultima_alteracao. The other update method further down already checks HasValue and binds DBNull.Value when the value is empty. The comment there even says "Unlike AtualizaCabecalho", which marks the header path as the odd one out. Since the property is nullable, an empty value in the header path probably reaches ADO.NET as a plain null instead of DBNull.Value. ADO.NET then tends to complain that the parameter was not supplied, rather than writing NULL. So I'll copy the same HasValue / DBNull.Value pattern into the header method, keeping both paths alike instead of introducing a helper for this one field. The comment in the second method then needs to read "As in AtualizaCabecalho".

The other parameters next to it, such as usuario_alteracao_id, natureza_operacao_id and vendedor_id, are still passed as they are. I'm not checking their nullability here; whether they need the same treatment still needs a look. A test should save a header with data_ultima_alteracao unset and confirm the column ends up NULL. It should also confirm that a set date still comes back as stored.